Many tests that seed user data before the scene comes up end up repeating the same two-step "build the scene, then run the engine for a few seconds" sequence by hand. That sequence already lives inside the launch helper, so each copy is a second source of truth: if the settle time or startup steps ever change, these tests would silently drift from what a normal launch does. I want every test that launches without building, seeds data, and then brings the game up to do so through one shared entry point on the game helper.

Right now `Game.Launch` takes a `build` flag. When it is true, it calls `Scene.Build ()` and then `Engine.Run (4f)` itself. Tests that need to write user data first, such as a saved score, stars, lights, or a faked Play Games sign-in, pass `build: false`. They seed their data and then repeat `Scene.Build (); Engine.Run (4f);` inline. That pair shows up many times in the job tests and twice in the rule tests. Each copy carries its own literal 4f.

The problem is duplication of a startup ritual. The point of `build: false` is to defer the startup, not to redefine it. Keeping the ritual in one place also means that whatever `Launch` does when it builds is exactly what a deferred build does. A test can't then pass only because it used a different settle time.

A few other fixes come to mind, and I don't like them. I could have `Launch` accept a callback that seeds data before building. That would work, but it changes every call site's shape, and the current straight-line tests are easy to read. I could also inline `Scene.Build` into the engine run, but that would couple the scene and the engine for callers that need them separate. So I'll go with the simplest option: a public static `Build ()` on `Game` holding the two calls, with `Launch` calling it when `build` is true. The defaulted-build path then goes through the same method, and the tests swap their two lines for `Game.Build ()`.

Ordering matters, so I need to keep it. The data seeding must stay before the build. In the sign-in test, `Authenticate` and `ReportScore` must run before the build so the startup picks them up, and `PlayerRefuses` in the rule test has to be set first too. Moving the calls into a helper doesn't change their order relative to the test body. `Launch` still sets the temp `persistentDataPath` and deletes data before any build, and that is where the changes there end.

No new behaviour needs testing. The existing tests are the check. Afterward they should still show the same results, for example the sign-in status being "successful", the count shown, the settings level text, and the rate-us panel appearing, when the game is brought up through the shared method. I should also search the rest of the test code for any other inline `Scene.Build` plus `Engine.Run` pairs and route them through the helper too. Anything that deliberately runs the engine for a different duration should stay as it is.